The graph editor for lookup tables goes wrong when a table's X or Y range does not start at zero. When LowerBoundY is negative, the vertical scale comes out wrong, so the curve is stretched or squashed. When LowerBoundX is not zero, clicking or dragging on the graph edits the wrong row, or does nothing at all. A table with no entries makes the paint routine throw instead of drawing an empty graph. Tables with any bounds, and empty tables, should draw and edit correctly.

The paint code builds graphBounds with X at LowerBoundX, Y at UpperBoundY, width UpperBoundX − LowerBoundX, and a negative height. That height is computed as UpperBoundY − Math.Abs(LowerBoundY). The Math.Abs gives the wrong span for any negative lower bound. For Y from −5 to 5 it yields zero height instead of 10, which breaks the three-point mapping to the panel. The height has to be the plain difference UpperBoundY − LowerBoundY. For a non-negative lower bound the two formulas already agree, so existing tables with a zero or positive lower bound keep their current look.

The mouse handler maps panel pixels back to table units through the inverted transform. It clamps the X value into [LowerBoundX, UpperBoundX] and then divides by StepX, with no offset. That only gives the right row when LowerBoundX is 0. With a lower bound of 10 and a step of 1, the first row comes out as index 10. I need to subtract LowerBoundX before dividing. Because the value is clamped first, the offset is never negative, so truncation behaves like floor. The existing check that index >= 0 and index < mData.Count stays in place as a guard, for example when (UpperBoundX − LowerBoundX) / StepX runs past the data count. I'll update the comment and its example to match.

For the path drawing, the code reads mData[0] unconditionally, and the comment itself admits an empty collection throws. Returning early when mData.Count is 0 is the smallest fix. The grid and axes drawn earlier still appear, and there are no points to connect anyway.

Tests should cover a Y range like −5..5, where point (X, 0) should land mid-panel. They should cover an X range starting at a nonzero value, where a click at the left edge picks row 0 and a click at the right edge picks the last row. They should also confirm that painting with zero entries throws nothing.